The host control's backing field for its ValueChanged event is named `t`, which says nothing about what it holds. Anyone reading or maintaining the event forwarding has to dig to understand it. The field needs a descriptive name, and the control's behaviour must stay exactly as it is.

Right now the host keeps its ValueChanged subscribers in a private EventHandler field called `t`. The custom add and remove accessors combine into it and remove from it. NumericUpDownControl_ValueChanged raises it with the host as sender, so subscribers see the host rather than the inner control. That wiring is fine. The problem is only the one-letter name, which hides what the field holds even though the doc comment right above it explains it. I am renaming it to `valueChanged`, after the event it backs, and updating the three places that use it: the add accessor, the remove accessor and the null-checked raise.

I considered turning the event into a field-like event and dropping the explicit accessors. I'm not doing that here, because I want the change to be a pure rename with no effect on behaviour. The field is private, so no other code can be referring to it. Nothing new needs a test. The existing behaviour stays the same: adding or removing a handler works as before, and the event still fires with the host as sender when the inner value changes.